When UpdateImagePlaceHolder runs, the rewritten main document XML does not reliably end up in the saved .docx. The package is flushed before the main part is written, and the write stream is never closed. Edits to the main part should always be committed to disk.

Right now UpdateImagePlaceHolder calls m_docxPackage.Flush() first. Only after that does it save m_mainXmlDocument into a stream obtained from m_masterDocumentPart.GetStream(FileMode.Create, FileAccess.Write). That stream is never disposed. So the flush happens before the main part has any new content, and the bytes written afterward may sit in an unclosed stream. The package has probably already decided what to persist by then. The result is a file whose main part is stale, truncated, or only partly written.

I will write the main part first and wrap the stream in a using block so it is closed. Then I will call Flush, so the package commits the finished part. The doc comment needs to describe the same order. This still happens when no placeholder or image is found, because that code path runs unconditionally at the end of the method.

A test should open a document, call the method, dispose it, reopen the package, and check that the main part is well-formed XML matching the loaded document. It should also check that the image part holds the new bytes.